Under Mono, the statistics report that lists people from ROBOsoby does not come out sorted by Kod, AdresPoprzednika, Nazwisko and NrEwid, as it does on .NET. The rows should be ordered the same way on both runtimes so the report reads consistently.

Right now InitializeComponent sets bdsROBOsoby.Sort in the property block for that binding source, right after DataMember and DataSource. That block runs before the ISupportInitialize EndInit calls. Under Mono, a BindingSource that is still initializing probably has no underlying list to apply the sort to yet, so the sort expression is lost and the report prints in whatever order the data came in. .NET tolerates this, which is why the problem only appears on Mono.

My fix is to drop the early assignment and set the same sort string after the EndInit of dsROBOsoby and bdsROBOsoby, with a short comment explaining why the order matters. The sort value stays exactly the same. The column names here have no square brackets, so, unlike the statistics forms where "[WartoscSort] desc" also has to lose its brackets, I only need to move the line. If the designer regenerates this form, it will probably put Sort back in the old place, so the comment needs to warn against that. A test should check that the report rows come out in Kod, AdresPoprzednika, Nazwisko, NrEwid order under Mono.